The test that checks the game opens on the menu reads whatever state is current when it runs. Because tests share one running game, an earlier test can move it to another screen, and the test fails depending on order. It should check the starting screen reliably.

The fixture starts Game1 on a background thread. It waits until the window title starts with "RollConcept - ", which Game1 writes in its first Update. StartOpensTheMenuInItsWindow then asserts that StateManager.currentState is a MenuState. The fixture is shared, and other tests press space or Control_L and move the game into the playing or edit states. So whenever another test runs first, the assertion sees the wrong state. Forcing a test order or resetting the game between tests would be heavier and would still be fragile.

Instead, I will capture StateManager.currentState in the fixture right after that title wait and store it in a public FirstState field. I will also note why the title signals the first Update. The test then asserts Assert.Same(Resources.menuState, game.FirstState). That is stricter than IsType, because it pins the exact shared menu instance. The window title and geometry checks stay as they are.